A solid whose extrusion normal is not the default (for example one standing upright in the XZ plane with normal -Y) loses its placement after it is copied, pasted, moved or edited. Each reload maps its corners from the extrusion frame again, so the height and position drift. A solid should keep its corners and height through any number of reloads, and what the base derives on load should be in world space.

Right now CADSolid.Loaded calls base.Loaded first. Then, whenever DPoint.Extruded(Extrusion) is true, it runs CADConst.abk on atp, aui, point2Data and point3Data. Nothing remembers that the mapping has already happened. Converter.Loads runs again after a move, a paste or a property edit, and each time the already-mapped corners are mapped again. Because the base loads before the mapping, whatever it derives from the points is still in the object frame. I'll add an internal extrusionApplied flag that is set the first time the mapping runs and is checked before mapping again. AssignEntity has to copy the flag, or a copied solid maps its corners a second time. I'll also move base.Loaded after the mapping so the base sees world coordinates. The other CADSolid class, which uses ccv on StartPoint, EndPoint, point2Value and point3Value, has the same shape and gets the same fix.

Comparing the points to some stored original would also work, but that is fragile, and a flag costs almost nothing. The test should add a -Y solid and check that Point3.Z is 5. After copy and paste, the pasted solid should be a new object that still has Z 5. Moving it with ChangePositionSelectedEntities should put Point3 at 85,20 and keep Z at 5.